The DWG exporter no longer builds against the current Eyeshot geometry and collection API. Its writer still relies on members and call shapes that have since changed or gone away. These include arc sweep in degrees, a public helper on elliptical arcs for end angles, a tangent property on lines, the old tolerance argument for converting to a brep, and an ambiguous entity-list reference. Renaming text styles and line types on export also has no overload that takes the collection by reference. I need the exporter to compile again, with circles, ellipses, surfaces and renamed table entries written exactly as before.

The writer for arcs decides between an arc and a full circle by testing `e.AngleInDegrees` against 359.999999. `WriteEllipticalArc` gets its DWG start and end angles from `EllipticalArc.GetIntervalOfAngles`. The tabulated-surface path builds a plane from `line.Tangent`. The surface writer calls `e.ConvertToBrep(0.0)`. `ReplaceNames` calls `EntityList.ReplaceBlockNames` and passes `ref textStyles` and `ref lineTypes` to `RemapNames`. Against the current library these probably no longer resolve, so the file fails to compile. Nearby translator files are being adjusted the same way: `IList<Entity>` parameters, explicit casts, `r.Name` in place of `BlockName`.

For the arc test I can get the same quantity from the domain. `Utility.RadToDeg(e.Domain.Length)` is the sweep in degrees, so the threshold stays 359.999999 and a near-full arc still becomes a `Circle` with copied attributes. For the line tangent, a line's direction is the same everywhere, so `line.TangentAt(line.Domain.t0)` gives the plane the same spanning vector as before. For the brep I drop the explicit 0.0 and call `ConvertToBrep()`. I should check that the default tolerance there is what the exporter wants. The block-name call becomes `devDept.Eyeshot.EntityList.ReplaceBlockNames`, fully qualified, because the bare name is probably ambiguous here.

The elliptical-arc angles need a small private helper in this class, since the exporter is its only user. It takes the polar angle of the point at t0 on an ellipse with radii rx and ry, `Atan2(ry·sin t0, rx·cos t0)`. If the parameter span reaches 2π less 1e-12, the end is the start plus a full turn. Otherwise the end is the polar angle at t1, raised by 2π until it lies strictly above the start. The strict `<=` matters: a partial arc whose ends fall at the same polar angle must get a full turn of span, not zero. The existing normalization afterwards moves both ends by the same amount, and the shift from `GetEllipseAxes` is still added to both parameters before the call. So the handling of a Y-major ellipse is unchanged.

For remapping, the call sites already pass the collection by reference. I will add a `RemapNames<T, Q>` overload with a `ref T collection` parameter. It runs the existing remap over entities and blocks first. Then it builds a fresh `T`, renames via `SetKey` each item whose key is in the map, and adds every item, renamed or not. Building a new collection rather than renaming in place keeps the keyed index consistent with the new names. A null collection just returns after the entity remap.

I could also have kept calling a public helper on `EllipticalArc` if one exists under another name. A local helper keeps the DWG angle convention next to the code that depends on it. For the arc I could compute degrees from start and end angles, but `Domain.Length` is simpler and matches how the domain drives the ellipse code.

Tests should pin down these behaviours:
- An arc sweeping 360° exports as a circle, and one just below the threshold exports as an arc.
- Full and partial elliptical arcs, including Y-major ones and arcs crossing the X axis, come out with span equal to the parameter turn and start in [0, 2π].
- A tabulated line yields the expected plane.
- Renaming text styles and line types updates both the entities and the keys in the returned collections.